Several spots in the instrument manager class use throwaway names that make the code hard to follow. The method-changed event handler takes a parameter named `l`. The copied position used to lift the holder clear of the plate cover is `cc`. The speed list built for the scan is `temp`, and the stopwatch timing the wait for water adjustment is `t`. Someone reading these motion and water-handling paths has to trace each variable back to work out what it holds. The names should say what each value means. Behaviour must stay exactly the same, since this code drives real hardware.

The class has a few local names that carry no meaning. `HandleMethodChanged(IMethod l)` is subscribed to the `MethodCurrentMethodChanged` event, and its parameter is a single letter that is easy to misread as a one. In the pausing path, when the Z axis is above `Motion_HolderClearOfCoverHeight`, the code copies `_instrumentStatus.Position` into `cc` and sets the Z component to that height. It switches to slow speed, passes `cc` to `MoveAbsoluteWithRetries`, and then calls `WaitTillNotMoving`. In the scan setup, `temp` is a copy of `Motion_MovementSpeeds` with the A axis replaced by the scan speed before `_motion.SetSpeeds`. In the water wait, `t` is a Stopwatch compared against `maxWatiForWaterAdjustTimeInMs` while `_waterFlowManager.IsBusy`, and its elapsed time is logged afterwards.

Nothing here is broken. The issue is that these are safety-relevant motion and fluidics paths, and a reviewer has to reconstruct what `cc` or `t` means. So I'll rename for intent. The parameter becomes `method`. The target position becomes `clearOfCoverTarget`, which ties it to the height constant it is built from. The speed list becomes `scanSpeeds`, and the stopwatch becomes `waitTimer`.

I considered going further. I could pull the raise-above-cover block into a helper, or fix the typo in `maxWatiForWaterAdjustTimeInMs` and the casing of `totalwaittime`. But a rename-only pass keeps the change easy to verify as behaviour-neutral. Restructuring motion code deserves its own review. I'll leave those other names alone for now rather than mix concerns.

The edge cases come down to scoping. `method` must not shadow a field or another local inside `HandleMethodChanged`. I need to check the body for any existing identifier named `method`. It's C#, so a clash with a local would be a compile error, but a clash with a field would silently change which one is referenced. The same check applies to `clearOfCoverTarget`, `scanSpeeds` and `waitTimer` within their enclosing methods. Every use of the old names must be updated. For the stopwatch that means the `Start` call, the loop condition, the `Stop` call and the log message. For the speed list it means the A-axis assignment and the `SetSpeeds` call. The parameter rename doesn't affect callers, because the method is private and used only as an event subscription delegate.

No other files should need to change. Existing tests, if any cover these paths, should pass unchanged. What they should pin down is that the pause sequence still moves to a copy of the current position with only Z changed to `Motion_HolderClearOfCoverHeight`. The scan should still set speeds equal to the configured list with only the A axis replaced. The water wait should still stop when the timeout elapses or the manager is no longer busy. A clean build plus those checks is enough to confirm the renames are purely cosmetic.